The test classes keep repeating the same boilerplate. Each one spells out the full save lookup against the global save file and the Window_Start fetch, and some define private copies of these helpers or of a "boot at a reached level" routine. The suites should share one place for these so tests stay short and consistent.

In SaveTests both assertions call GameDataManager.GetSerializeData(AppConst.GameGlobalFile, ...) in full. ResultTests and SettingsStoreTests each declare their own private Saved and Start. AdsPauseTests has a private BootAtLevel. StartTests repeats the same boot, set LevelNow, reboot-with-keepSave sequence inline. Because the copies can drift apart, I want them to live once in the static TestGame class. That class already hosts Boot and Window<T>, so I am adding Start, Saved and BootAtLevel there.

I am pulling them in with `using static TestGame` and not writing TestGame.Saved everywhere, so call sites read as they did with the local helpers. The classes that defined their own copies must drop them, or the names would clash or at least shadow the shared ones. BootAtLevel needs Action to resolve in TestGame; probably System is already imported there, but I need to check. This is a pure refactor, so the existing assertions, like "5" for KeyLevelNow and "True" for L0H0 after a keepSave reboot, should pass unchanged.